After a wireless mouse reconnects, the fast battery readings keep restarting. The connection check runs every 4 seconds and resets the battery read count on every tick until the next wireless status message arrives, so polling never moves past its first fast phase. The connection timer also keeps running after the device view is disposed. Separately, the "disable button" and "restore default" commands probably never reach the key-change handler. A reconnect should restart fast battery polling exactly once, disposal should stop all timers, and both commands should work.

Today CheckConnectionStatus fires on each connectionTimer tick. When Connected is true and differs from LastConnected, it stops batteryTimer, sets batteryReadCount to 0 and recomputes the interval from GetBatteryDelayMS. The XML comment already says the catch: LastConnected only changes when a wireless status message comes in. Until then the condition stays true, so every tick wipes the read count and restarts the timer. I plan to set LastConnected = Connected inside the branch. This is a smaller change than updating it from the status handler. Once the reset has run, the edge is used up. A later disconnect message sets Connected false, and the next connect arms it again. I'll rewrite the summary to say the reset happens once. The sibling modules (MG638, MG647A, MG622A, MG646A) have the same check and need the same one-line fix.

Dispose stops batteryTimer but leaves connectionTimer running. That means CheckConnectionStatus can still fire against a disposed view. I'll add connectionTimer?.Stop(), using the null-conditional because the comments suggest the timer exists only in wireless mode.

The Disable1 and restore-default commands send a tuple whose second element is typed as MouseButtonAction. The "ChangeKeyAction" subscriber most likely listens for a tuple with IBareButtonAction, and a bus matched on type would drop the concrete tuple. Casting the action to IBareButtonAction makes the sent type match; I should still confirm the subscriber's exact signature.

Tests should cover four things. Several ticks after a single connect should reset batteryReadCount once. A disconnect followed by a connect should reset it again. After Dispose, connectionTimer should no longer tick. Both commands should deliver their message to the ChangeKeyAction handler.